When the level-select list for a word group is rebuilt while items from an earlier build are still loading, those late items still get added. The list can end up holding stale or duplicate entries. Only items from the latest build should appear, and leftovers should return to the pool.

Right now the refresh code reads `CurrentLevelGroupData` and calls `LoadAssetTrans` once per level id. Each callback runs `AddItem(transform1, index)` when its asset arrives. Nothing links a callback to the build that started it. If the list is rebuilt before every load from the previous build has finished, those earlier callbacks still fire and insert items with indices from the old group. The result is entries that don't match the data, or doubled entries. I don't want to cancel the loads, since the pool helper probably has no cancel API; that would need a look. So I'll keep a counter field that goes up on each rebuild. Each loop captures its own value, and a callback whose value no longer matches the field passes its transform to `RemoveItem` and returns instead of adding.

One edge case: several quick rebuilds in a row. Only the last build's callbacks should add. A test should rebuild twice before the first loads complete, then check that the item count equals the current group's `LevelIds.Length` and that the stale transforms went back to the pool.